The Superbonus intervention printout decodes stored shading replacements and relamping lamp types using enumerations from unrelated parts of the program: scenario, lighting-calculation and a local shading type. The text printed for shading type, curtain position, shading position and lamp type is correct only if those unrelated numbers happen to match what the certification archive stores, and that reference is fragile as the code is reorganised. The printout should decode these values against the same definitions the archive uses, as the diagnosis printout does, so the labels always match the stored intervention.

Today the shading section of the Superbonus print class takes a SostituzioneSchermatura from the certification archive and turns three of its fields into Italian labels. It matches TipoSchermatura against a TipoSchermatura enum whose origin is unclear. It matches PosizioneTenda against Scenario.posTenda, and PosizioneSchermatura against Scenario.PosizioneSchermatura. The pairing in that last block gives the problem away: Scenario.PosizioneSchermatura.InternoSpazioNonRiscaldato prints "Schermatura esterna", and InternoSpazioRiscaldato prints "Schermatura interna". The member names describe a different concept from the labels. They line up only by ordinal. tipoLampadaDaIndiceAString does the same with ICLuci.E_TipoLampada from the lighting calculation.

The cause is that the data being printed belongs to the archive, but the keys it is compared against belong to other modules. Any reordering or renumbering in Scenario or ICLuci would silently change what the report prints, and nothing would fail. The sibling diagnosis printout, clDiagnosiPerStampa.settaSchermature, already decodes the same SostituzioneSchermatura and is moving to the archive's own enums: SostituzioneSchermatura.E_TIP_SCHERMATURA and E_POS_SCHERMATURE. The related changes also requalify resource and property references, so this module is probably being made to compile cleanly against the archive assembly. References to Scenario and ICLuci may not resolve there.

I will use the archive's definitions directly. That means SostituzioneSchermatura.E_TIP_SCHERMATURA for the type, E_POS_SCHERMATURE_TENDA for the curtain position, E_POS_SCHERMATURE for the other shading positions, and Sostituzione.E_TIPOLOGIA_RELAMPING for lamps. I will spell each shading one fully qualified, as the diagnosis printout does, so the two printouts read alike. The diagnosis printout compares PosizioneTenda against the literals 0 and 1. I prefer named members over copying those numbers, since numbers are exactly the fragility I am removing. Some member names look odd, such as E_ST_TAPPARELE and FLUORESCENIT. I will use them as defined and not rename them here, because renaming would affect every caller.

The Italian labels stay exactly as they are. One label deserves a later look: the mercury lamp prints "Mercurio ad alta pressione". The old key was MercurioBassaPressione and the new one is simply MERCURIO, so which pressure is meant is unclear. I am keeping the text, but it should be checked against what the data entry form offers. The control flow also stays the same. The curtain-position branch runs only when the type is E_ST_TENDA. Otherwise PosizioneSchermatura is used. Neither inner Select has a Case Else, so an unrecognised value leaves tipoSchermaturaStr or posizioneSchermatura at whatever the caller passed in. tipoLampadaDaIndiceAString keeps its Integer parameter and its Case Else returning String.Empty. Comparing an Integer against enum members in a VB Select Case works through implicit widening, so callers do not change.

Other code in the project may still reference TipoSchermatura, Scenario.posTenda, Scenario.PosizioneSchermatura or ICLuci.E_TipoLampada for archive data. That still needs a search, especially among the other Superbonus and diagnosis print classes. The numbered comment above the Select, which ends with "5 Tapparelle", should be checked against the archive enum's actual values so it does not mislead.

A test should build a SostituzioneSchermatura for every E_TIP_SCHERMATURA member and assert the printed type label. With the type set to tenda, it should check that the interna and esterna members give "Interna" and "Esterna". With any other type, it should check that each E_POS_SCHERMATURE member yields its expected label, and that the tent position is ignored. For lamps, each E_TIPOLOGIA_RELAMPING value converted to Integer should return its label. An index outside the enum should return an empty string. Finally, the superbonus and diagnosis printouts should produce identical labels for the same stored record.